Race tests start the game directly on the race level. A player never does that: they start on the menu and then load a level. So the tests can miss bugs that only show up on the real path. Race tests should reach a race the way a player does, and individual tests should not need their own setup calls.

Today `StartRace(level)` calls `Game.Fresh(level)`, which boots the game straight into the given level. It then clicks `InGameManager.StartRace` and waits. That skips the menu entirely, so anything the menu sets up before a level loads is never exercised. It also explains why `MusicButtonMutesTheSongAndTheHudFollows` calls `Game.Fresh(0)` itself before `StartRace(1)`. That test probably needs state from the menu scene, such as the song object it later finds as "Song(Clone)", and calling Fresh twice looks like a workaround.

I'll make the helper call `Game.Fresh(0)` and then `Game.Load(level)`, so every race test follows the player's route. Then the extra `Game.Fresh(0)` in the music test is redundant and should go. I'll also document the intent on the helper. Other tests that call `StartRace` now pay for a menu boot too; whether `Game.Load` fully resets level state still needs a look. The music test should keep asserting that the song's volume becomes 0 after toggling.